There is no concrete Thamsoht entity to instantiate. Its file declares the ThamsohtColumn enum and the ThamsohtEventHandler delegate instead. Callers need a usable Thamsoht class built on ThamsohtBase, and the column enum and delegate must stay available unchanged. Several sibling entities, such as Xldduc, Vanban and VUNG_KT, have the same gap.

Right now the file that should hold the Thamsoht entity only declares ThamsohtColumn, with ThamsohtID = 0, Mathamso = 1 and Giatri = 2 and their EnumTextValue strings, plus ThamsohtEventHandler. It also pulls in System.Data.OleDb, which it does not need. Code that writes new Thamsoht() has nothing to bind to. I'll move the enum and delegate into a separate file, with names, values and text attributes left exactly as they are so existing references keep compiling. This file then becomes a thin concrete class: [Serializable], [CLSCompliant(true)], deriving from ThamsohtBase, with only a parameterless constructor that calls base(). Keeping it empty rather than folding the enum in keeps it a clean place for later customisation. All behaviour stays in ThamsohtBase.

I still need to check that ThamsohtBase exposes an accessible parameterless constructor and that no other Thamsoht declaration collides. The same fix applies to Xldduc, Xlchung, Tdqlgd, Tdthoc, Tpxthan, VUNG_KT, Tdnngu and Vanban. I have to make sure each of their enums and delegates lands in its own file too, or those types vanish. A test should construct Thamsoht, assert it is a ThamsohtBase, and check ThamsohtColumn's numeric values and text values are unchanged.